The invite display, leaderboard entries and the recycle stack cast the results of `Instantiate` and `GetComponent<ArtContainer>()` to the type those calls already return, using either `(GameObject)` or `as GameObject`. The casts do nothing. They clutter the lines, trigger redundant-cast warnings in the IDE, and suggest a runtime type check that never happens. I want these call sites cleaned up so each one reads as a plain typed call. Nothing about what gets spawned, where it is parented, or how it is layered or populated should change.

In `InviteDisplayUI`, several places spawn objects through `Instantiate` and wrap the result in `(GameObject)`. These are the level icon made from `noRanklevelIconPrefab` and the equipped podium prefab, each in both the local-player branch and the remote-player branch, and the empty podium in two other branches. Separately, the blob that comes back from `GetSpawnedObjectOrSpawnIfNotYetSpawned()` is cast to `(ArtContainer)` after `GetComponent<ArtContainer>()`. The same pattern appears in `LeaderboardDetailsEntry` and `LeaderboardEntry`. `RecycleStack` uses `as GameObject` on the result of `GameObject.Instantiate(prefab)`.

All of these casts are redundant. Unity's generic `Instantiate<T>` overloads return `T`, and that holds for the single-argument form, the `(original, parent)` form, and the `(original, position, rotation, parent)` form used for the level icon. So when the argument is a `GameObject` field, the call already returns a `GameObject`. `GetComponent<ArtContainer>()` already returns an `ArtContainer`, so casting it again is noise. The casts are probably left over from the older, non-generic `Object` overload. I keep the explicit `GameObject` variable declarations because they still read well and the types now match without help.

My fix is to delete the cast and leave every argument as it is. I considered two alternatives. Switching the locals to `var` is a style change beyond what I'm after. Changing the prefab fields' declared types is not needed if they are already `GameObject`. One thing the code does suggest is that `RecycleStack` uses `as` while every other site uses a hard cast. With the generic overload both become plain calls, so that inconsistency disappears as well.

The main risk is that the cleanup only works if each source field really is typed as `GameObject`. I still need to look at the declarations of `noRanklevelIconPrefab`, `emptyPodium`, the `prefab` member on the podium entries, `levelIconStats.icon`, and `RecycleStack`'s `prefab`. If any of them is declared as `UnityEngine.Object`, dropping the cast would select the non-generic overload and assigning the result to a `GameObject` would fail to compile. That would be caught at build time, not at runtime, but I'd rather check first. `RecycleStack` needs special care: `gameObj` is a `var`, so if `prefab` were a component type, `gameObj` would silently change type. It is added to `Instances` and returned, so either the compiler rejects the mismatch or the type has to match already. Under `as`, a failed conversion yields null; under a hard cast it throws. With a statically typed generic call neither failure can happen, so removing `as` does not lose a null path that anything relied on.

There is no intended runtime difference. The parent, position, rotation and layer handling stay exactly as they are, and so do the `Helpers.RemoveAllChildren` calls before each parented spawn and `Helpers.SetLayerRecursively` after each podium spawn. The comment about spawning the blob once and re-equipping it afterwards still describes the code accurately. Beyond the other files already touched alongside this one, the rest of the project probably has more `(GameObject)Instantiate(` sites that deserve the same pass, and a search for them is worthwhile.

Since this is a pure cleanup, the clean compile is the main check, and I should confirm the redundant-cast warnings are gone. A light play-mode check should confirm that podiums, level icons and player blobs still appear under the correct parents and layers, both in the invite screen for the local player and for readied remote players, and in leaderboard rows. Recycled objects from `RecycleStack` should still be tracked in `Instances` and returned non-null.